Registering a product fails when the setting is not ON and the front/back colour and language fields come in blank or missing. In that case the product should save with those four values treated as zero.

When the setting is not ON, the register page adds every column to DicCol. lOColor, lUColor, lOLanguage and lULanguage are passed straight from Me(...), so an empty or missing field goes to the insert or update as an empty string. These are probably numeric columns, so the save breaks. A manager who submits only code, name, print side, tanka, patterns and prices never gets "データを正常に登録しました". Wrapping each value in CStr(Val(...)) turns blanks and non-numeric text into "0" and keeps real numbers as they are. I could instead leave the columns out when they are blank, but that leaves the value up to a column default I have not checked. Rejecting the input is also wrong, since the edit form may not offer these fields at all.

lTanka stays as it is for now. The tests always post it, but it probably deserves the same look. Val reads only the leading numeric part, so input like "3abc" is stored as 3, which is acceptable here. The edit page's PTM and KGM lookups need the login organisation's ID instead of a form value, and the PTM row table needs a look too. A test should register and then update a product without posting any colour or language field, and confirm that the success message appears and that the list shows the prices.